Every business-layer class creates its stored-procedure parameter collection with a database-type value, but the code spells that value several ways: mssql, MsSql, MSSQL and SQlServer. Two SQL Server call sites, in the Mess and ApplyTransport code, even pass MySql. The student code here uses the lowercase mssql form. This makes the data access layer hard to read and easy to get wrong. Every call site that talks to our SQL Server stored procedures should name the database the same way, with one properly cased value, so the type passed matches the database actually used.

In this student API class, each method opens a `CommandExecutor` on the configured connection string and builds an `SpParameters` with `RdbmsType.mssql` before adding its inputs. That covers the section assignment, document save, school lookup, the two table-valued list calls and the filter queries. All of them go to SQL Server. The parameter names use the `@` prefix, and two methods pass a `DataTable` through `AddSQL` with `SqlDbType.Structured`, which only works on SQL Server. So the intent is not in doubt; only the spelling differs.

Across the business layer the same intent appears as `mssql`, `MsSql`, `MSSQL` and `SQlServer`. C# enum members are case-sensitive, so these are either separate members or aliases in the DAL's `RdbmsType`. I still need to check that enum to see which. Either way, a reader can't tell whether they mean the same thing. Two files pass `RdbmsType.MySql` while clearly targeting the SQL Server connection, and that is worse than a naming problem.

I'm settling on `RdbmsType.SqlServer` as the one name. It's the closest to what the code already uses in the SuperAdmin classes, with the casing fixed. It also reads as the product name rather than an abbreviation. Another option is to keep whichever spelling is most common and leave the rest. That would keep the confusion and invite new call sites to copy any variant. A second option is to have `SpParameters` default its type so callers pass nothing. That changes the constructor's shape for every caller, and it hides a choice that the MySql call sites show people do get wrong. So I'd rather name it explicitly and consistently.

The change is mechanical here: every `new SpParameters(...)` in this file now receives `RdbmsType.SqlServer`, and nothing else in the methods changes. The same edit applies across the EnquiryBot, Transport, GALMEVIO, SuperAdmin and Mess classes, including the ones using the `dal.` qualified form. Other files beyond these probably need the same edit, so I'll search the solution for every `RdbmsType.` usage. Once the call sites are clean, I need to decide whether the old enum spellings can be retired. Deleting them would make the compiler flag any missed caller, but I should first confirm nothing else, such as configuration parsing or reflection over enum names, depends on them.

The main edge case is the call sites that passed `MySql`. If `SpParameters` branches on the database type, for example in how it prefixes names or maps `DbType` values, moving them to `SqlServer` changes what they actually send. It is probably a fix, since their procedures use `@` names and the SQL Server connection, but I want to read that branching before assuming so. The other is `AddSQL` with structured parameters. It should keep working only if `SpParameters` treats the new value the same way it treated the old SQL Server spelling, so I'll check that too.

For tests, a build of the whole solution is the first check, especially if the old members are removed. Beyond that, I want a test that builds an `SpParameters` with `RdbmsType.SqlServer`, adds a normal input, an output and a structured `DataTable` parameter, and checks the resulting command parameters. Names, directions and types should match what the SQL Server spelling produced before. A similar check for the former `MySql` callers' parameter sets would confirm they now produce SQL Server–style parameters.